When a keyword search begins with a date and the following tokens include another date and a time, the time is not always joined to the date before it. It is sometimes kept as a separate keyword instead. Every date immediately followed by a time should become one combined date-time keyword, whatever its position in the list.

When the first keyword is a date-time, the loop over kws advances two positions each pass. If kws[i] is a date and kws[i+1] matches the time regex, it adds them as one "date time" entry, which is correct. Otherwise it adds kws[i] and kws[i+1] separately, so kws[i+1] is never checked as a possible date with a time after it. For example, "date date time" gives the first date alone, then the second date alone, then the time alone. The second date and the time should have been joined. Whether a pair is found depends on whether the date happens to sit at an even index.

I am changing the loop to advance one position at a time. When a date-time pair is found, it consumes the time by also incrementing i. Any other token is added on its own. The existing i < kws.Length - 1 guard still protects the lookahead for a trailing date. Tests should cover "date date time", a date and time at an odd index, a trailing lone date, and a plain date followed by a non-time word, which should still produce two entries.